Several scripts use short or misleading local names: single letters, misspellings such as "sptips", an index stored in a variable called "talkMgr", and numbered variables like proj1 to proj5. There are also throwaway temporaries that add nothing. In the script manager, the sprite lookup takes a parameter named just "s". The not-found paths build an index string only to log it. The skill lookup allocates a list that is always discarded. I want these spots cleaned up so the code reads clearly, with no change to what the game does, what it logs, or what callers get back.

In the script manager, GetSprite takes a string called s and a SpritesType. It switches over the quest, potion, buff, projectile, upgrade, summon, item, background and ranking sets, each doing Array.Find on sprite name. Any other type, including REWARD, falls through to the reward set. The name s says nothing about what is matched, so I will rename it to spriteName. The doc comment already describes the parameter as a sprite name. The renamed parameter goes into every lambda. The lookup logic and the fallback stay exactly as they are.

GetEffect and GetBuff each check Exists on their list. On a miss they create strIndex from index.ToString() only to concatenate it into Debug.LogError. String concatenation with an int already calls ToString, so the logged text is identical. The temporary can go, and the messages keep their "[GetEffect] Find Not script index : " and "[GetBuff] Find Not script index : " prefixes.

GetSkillScript is the spot where the current code is quietly misleading. It allocates a new List<SkillScript> and then passes the variable as the out argument of skillMap.TryGetValue. TryGetValue always overwrites the out value, so the allocation is thrown away, and on a miss the method returns null. The existing comment already has to explain that the return is null, not the empty list. I could instead make a miss return an empty list, but that changes behaviour. Some caller may test for null, and this task is meant to be a no-op. So I will declare the variable without initialising it, shorten the comment to say plainly that a miss returns null, and inline the index into the log call as in the other two methods. The edge case to keep is exactly that: on a miss, a null return plus one error log.

The same cleanup runs through other scripts. In ProjectileMgr, up becomes pool, proj becomes oldProjs, and proj1 to proj5 get names matching the components they hold. In the item, background and projectile menu UIs, sptips becomes scripts. In ProjMgrUI, the current-projectile index named talkMgr becomes currProj. In ProjChain, dis, findDest and temp become minDist, isFind and visited. In IdAccountUI, list becomes bannedWords. Apart from the public GetSprite parameter, these are all locals or private fields, so nothing outside each file is affected. Callers pass GetSprite's parameter positionally in the places I know of. I still need to search for any call that uses the named argument s, because that would stop compiling after the rename.

A test should pin down that nothing changes. GetSprite should return the same sprite for each type, and fall back to the reward set for REWARD and unlisted types. It should return null when no name matches. GetEffect and GetBuff should still return a default instance and log the same text on a miss. GetSkillScript should return the mapped list on a hit, and null with one error log on a miss.